The tile mark code carries small readability problems that make it harder to review. In the move-to-piece logic, the value passed to the movement tween as its length in seconds is held in a variable called `speed`, although the comment above it says the tween lasts distance / 7.5 seconds. Several prefab getters and the idle-stop routine store a value in a local only to return or loop over it on the next line, and the appear, idle and disappear tasks do the same with animation lengths. Tidy these up so names match meanings, with no change in behaviour.

In the move-to-piece logic, the code divides the distance between the mark and the target piece by 7.5 and passes the result to `DOMove` as its time argument. The comment says the tween lasts distance / 7.5 seconds, so about 7.5 units per second, and a distance of 15 gives 2 seconds. The variable holding that value is called `speed`, though it holds a time in seconds. Anyone reading it could "fix" the division into a multiplication, or put a real speed in its place. I will rename it to show it is a duration. I keep the local rather than inlining it, because the comment explains exactly that number and a named value reads better inside the `DOMove` call.

The other edits remove one-use temporaries. Each prefab getter, for the normal, idle, appear and disappear prefabs, builds a `GameObject prefab` from a ternary on `MarkType == TileMarkType.MARK_FIREFLY` and returns it on the next line. Returning the ternary directly gives the same result. The branches and indexing stay as they are: `(int)valueType`, `valueType`, and `gemIndex` from `GetGemIndex()`. Any out-of-range index behaves as before. In the idle-stop routine I put the `GetTasksOfType<TileMarks.ButtonIdleStateTask>()` call straight into the `foreach`. That call still runs once, before iteration begins. The comment says stopping only sets a flag, so the loop does not change the queue while walking it, and inlining changes nothing there.

The same cleanup belongs in the appear, idle and disappear task coroutines. There the `animTime` local only feeds `WaitForSeconds` or `timeLeft`. Inlining `GetFirstAnimatorAnimationsLength` keeps it evaluated after the child object is created and before the yield. The sprite hiding and object release keep their order.

Nothing here should change behaviour, so tests should confirm that. For each `MarkType` and value, the getters must return the same firefly or lizard prefab as before. A move over distance 15 should still start a tween lasting 2 seconds. Stopping idle tasks should still set the stop flag on every queued `ButtonIdleStateTask`. The appear and disappear tasks should wait exactly the first animator clip's length.